The contact search misbehaves in two cases. A search that finds nothing shows "Kein Kontakt gefunden!" but leaves the list's paging state disturbed, so later paging starts from the wrong place. A match sitting exactly at index VIEW_SIZE probably brings up an empty first page. Both cases should keep the list consistent.

When a search result arrives, the handler first resets mDialog.mSearch and mDialog.mBegin to 0, then scans mAdrList for the first matching name. On a miss, mSearch ends at mAdrList.size(). The handler shows the info box and returns with mSearch still at the list size and mBegin already zeroed, even though the visible page has not changed. So the next appendNext probably jumps to mSearch or restarts from 0 instead of continuing. I will reset mSearch to 0 on the miss path and move the mBegin reset to just before mEnd = mBegin, so it only happens when a new page is really built. I prefer this over snapshotting and restoring the old values because it is smaller and keeps the existing state on a miss.

In appendNext, when mSearch > 0, mBegin becomes mSearch. The current check mBegin <= VIEW_SIZE then sets mEnd = VIEW_SIZE. When mBegin equals VIEW_SIZE, that gives mEnd == mBegin, which probably yields an empty range. Tightening it to < sends that case to the else branch. Tests should cover a miss followed by further paging, and a match at index VIEW_SIZE, VIEW_SIZE−1 and 0.